If the game starts before the clock can be read from the network, the time spent away counts as nothing and attendance may not be checked correctly. Once network time arrives, the time away should be counted properly and attendance (including consecutive-day streaks) evaluated from the right last-connect time.

Today, once the coroutine that retries every 30 seconds finally gets network time, it clears bCheckTime. The only other thing it does is start CheckLatestConnect(true), and only when attendMgr.GetFirstAttend() is false. Everything else that depends on time away, which earlier went through CalcApplicationTime with no trustworthy clock, stays counted as nothing. Patching each consumer separately would miss some. So I reset bCalc, which I take to be the guard that lets the calculation run only once, and call CalcApplicationTime again. According to my intended comment, that pass rechecks attendance too, so the separate CheckLatestConnect call can go. I still need to confirm that CalcApplicationTime really reaches the attendance check. I also need to confirm it applies nothing twice, since the first pass may already have updated stored times.

The attendance branch checks whether the last connect day was yesterday, and it reads DataMgr.playData.LatestConnect. It should read LatestConnectN, which is probably the network-based value. A test should start the game without network time, then supply it. It should check that the elapsed time is applied once, that attendance is evaluated once, and that a connect on the previous day continues the streak.